Right now a wheel in roughing mode has no roughing program behind its program node, and an out-of-round workpiece designer's program node holds nothing. As a result, neither of them can generate or write NC code. Both designers should carry a working program, built from their own technology panels, so that roughing wheels and out-of-round workpieces can be programmed the same way profile wheel dressing already can.

The container registers ProfileWheelProgram as self, and ToolDesignerNodeFactory receives a Func<IRoughingModeDesignerNode, IPanelNode, ProfileWheelProgram> to build dressing programs. So the pattern for getting a program into a node is already set: register the concrete program type as self, and Autofac supplies a delegate factory that fills the designer and panel arguments while resolving the rest. I'll follow that for the new roughing program and for the out-of-round workpiece program. Registering both AsSelf lets the node factories take Func<…, ProfileWheelRoughingProgram> and Func<IWorkpieceDesignerNode, IPanelNode, OutOfRoundWorkpieceProgram>. This means no hand-written factory classes and no wiring outside the container.

The roughing program's constructor asks for an IProfileWheelRoughingTechnologyFactory, which nothing registers yet. Without it, calling the roughing program delegate to build a roughing wheel's program would fail, so I register ProfileWheelRoughingTechnologyFactory next to the roughing builder factory. The other dependencies, such as IRoughingCurvesFactory, IProfileWheelRoughingBuilderFactory and IPostProcessorFactory, probably resolve already, but the out-of-round program's own needs still need a look. A test should build the container and resolve both designer node factories, then check that a new roughing wheel and a new out-of-round workpiece each get a non-null program in their program node.